Some comments and local names in the quest code are misleading. One comment names an enum, SortMode, that the call does not use. The XP-reward getter stores the XP needed to reach the next level in a variable called `perKill`, even for non-kill objectives. Names and comments should match what the code really does.

The quest lookup picks the first FlagNpc that Object.FindObjectsByType returns whose GrantsFlag matches quest.Target. It calls it with FindObjectsSortMode.None, but the comment above the call says SortMode.None. That is not the enum passed, so anyone grepping for it is misled. In the reward getter, the value from CombatMath.XpToNext(Level) is held in `perKill`. It is really the XP needed to reach the next level. It gets scaled by `frac`, which the switch sets per Objective. The name suggests a per-kill amount and a kill-only meaning, which does not fit every objective.

My fix is to rename the local to `toNextLevel`, keep the arithmetic as Mathf.RoundToInt of it times frac, and correct the enum name in the comment. Behaviour does not change. The worked-example comment (200 × 0.17 = 34) still reads correctly with the new name. This is a rename confined to the getter, so nothing else in the file should refer to the old local, but the build will confirm it. No new test is needed beyond existing reward values staying the same.